The code that talks to the LVC server over ZMQ gets its command codes from two places: the lowercase lvc_command enum in xde_types, and another definition, probably in xde.ipc, whose uppercase names the client code uses. I want one enum to be the single source of these codes. Existing callers that use the uppercase spellings must keep compiling, and the integer values sent over the wire must not change.

Today lvc_command inside xde_types lists finish, subscribe, connect, set_buffer, subscribe_buffered, get_topic_version and clear, so their values run from 0 upward. The client and the ZMQ helper files pull it in through `using static xde_types`, and the client also imports xde.ipc, where the uppercase command names probably come from. Having two definitions invites drift and ambiguous lookups. My plan is to make each consuming file alias `lvc_command` directly to `xde_types.lvc_command` and drop the xde.ipc import. That only works if the xde_types enum also answers to FINISH, SUBSCRIBE, CONNECT, SET_BUFFERED, SUBSCRIBE_BUF, GET_VERSION and CLEAR_TOPIC. The other route, renaming every call site to the lowercase names, touches more code for no gain, so I add the uppercase names as aliases that point at the existing members.

Because every alias equals an existing member, no value changes. Two side effects need care: ToString on a value can return either name, and a switch that lists both names for the same value will not compile. Any place that switches on these commands or logs their names still needs a look. A test should check that each uppercase name has the same integer as its lowercase partner and that the original seven keep their order. Separately, I am giving the bool `send` overload a default of false for `sendmore`, so a lone final frame can be sent without passing the flag.